Pairing by IP address has two problems. When it fails, a retry of pairing does not go back to the controller at that address. When it meets an unsupported model, it reports only "incompatible" and never the usual pair-failed end. Clients waiting for that signal hang. Both paths should end like any other failed pairing.

The find-by-address path builds a Controller from the address and the controller port and passes it straight to Pair. It never records that controller as the discovered one. A later PairController() retry therefore has nothing from that attempt to pair again. Probably it falls back to whatever discovery last stored, or to nothing. I'll store the controller under _sync before calling Pair. That matches how the retry reads the shared state, and it keeps the retry on the controller the user actually asked for.

In Pair, a zero pid currently raises PairFailed when info is null and Incompatible otherwise. Callers that wait for PairFailed as the end of pairing never see it for an unsupported model. Swapping one status for the other would drop the Incompatible detail. So I'll raise Incompatible first when info is present, then always raise PairFailed. Tests should check that a retry after a timed-out find-by-IP pairs and yields a controller. They should also check that NL30 emits Incompatible followed by PairFailed, in that order.